RankingPopup has several branches that show a CommonPopup for notices about login requirements, Google login requirements, login success and logout. Each one stores the popup in a local variable named `item`. That name suggests a list or inventory entry, not a dialog, and it makes these handlers harder to read next to the rest of the UI code. The sibling popups are being tidied to use descriptive names for the same pattern. The local should be renamed to say what it holds. Behaviour must stay exactly the same: the same popups, text keys, callbacks and button types.

Each of these handlers in RankingPopup follows the same pattern. It calls AddHistoryPopup on the PopupManager singleton with this gameObject. It calls Show<CommonPopup>(true) to get a popup instance. It calls Init on that instance with localized title and description keys. In the login-required branches it also passes string.Empty, OnClickLogIn and CommonPopup.ButtonType.Two. The instance is held in a local called `item` and used only once, on the next line.

The problem is naming, not behaviour. `item` tells a reader nothing about the object, and in a UI codebase it could easily be mistaken for a list row or a shop entry. The sibling popups are getting the same cleanup. ResultPopup holds its CommonPopup in a local called `commonPopup`, so I'll use that name here as well. That keeps the two ranking and result screens consistent, and a search for the pattern will find matching code.

I considered removing the local and chaining Init directly onto Show<CommonPopup>(true). That would be shorter, but the Init calls already wrap across two lines with several arguments, and chaining would make those lines longer and harder to scan. Keeping a named local also fits the style of the surrounding popups, which all keep a variable before calling Init. A more specific name per branch, such as loginPopup, would work in the login cases. It reads oddly for the LoginSuccess and Logout notices, though, so one neutral type-based name for every branch is simpler.

There are seven sites, and every one needs the same rename. Two are the login-required branches guarded by !m_loginState. Three are the GoogleLoginRequired else-branches that fall past the GooglePlayConnection.state == GPConnectionState.STATE_CONNECTED check. The last two are the LoginSuccess/Logout pair guarded by isClickBtnLogout. Each declaration sits in its own block, so reusing one name causes no shadowing or redeclaration conflicts. I should check that nothing else in those scopes, such as a field on UIBase or RankingPopup, is already called commonPopup. If one were, the local would hide it and the code would read confusingly even though it still compiles.

None of the arguments change. That includes the localization keys ("LoginRequired", "LoginRequiredDesc", "GoogleLoginRequired", "GoogleLoginRequiredDesc", "LoginSuccess", "LoginSuccessDesc", "Logout", "LogoutDesc"), the true passed to Show, the OnClickLogIn callback and the ButtonType.Two choice. AddHistoryPopup still runs before Show in every branch. The order matters there, because it probably lets the history stack restore this popup when the notice closes. I'm keeping the indentation of the continuation lines as it is so the edit stays small.

A rename like this has no runtime effect, so the compiler is the main check. Beyond that, the useful test is manual or a play-mode check. Open the ranking screen while logged out, while logged in without a Google connection, and after a login or logout action. In each case, confirm that the same titles, descriptions and button layouts appear. Also confirm that tapping the two-button variant still calls OnClickLogIn.